The generated UPDATE statements for the "順不同でN回出現" check have no row filter, so each statement overwrites the flag and error text on every row of the table. Each statement should update only the one row it belongs to.

Inside the loop over `list`, I build one UPDATE per entry against `OperatingData.TableName`. Each sets the numbered 順不同で…回出現フラグ column and 順不同でN回出現エラー内容, with single quotes doubled. There is no WHERE clause, so when the batch runs, each statement writes to the whole table, and the last one executed wins on every row. The value `e` in scope appears to identify the row as the PrimaryKey and ForeignKey strings joined together, but nothing uses it to narrow the update.

My plan is to look up the matching DataRow in `OperatingData` once, before the loop, by comparing PrimaryKey + ForeignKey to `e`. Then I add a WHERE on both columns, quoted the same way as the other values. Matching both columns, not just PrimaryKey, keeps the filter as specific as the identifier. Some edge cases need care. `First` throws if no row matches, and I should confirm every `e` really comes from that concatenation. Joining the two keys with no separator could match the wrong row in principle, and that is worth a check. A test should confirm that only the target row gets the flag and error text.